The context-menu methods on dummyfireflies, the fireflies debug component, have long keyboard-mash names, so it is unclear what they do when they turn up in code search, stack traces or call sites. Each should be named for its action, play and stop, to match its menu label and keep the debug tooling maintainable.

Right now dummyfireflies has two methods marked [ContextMenu("Play")] and [ContextMenu("Stop")]. The first calls obj.Init(data, Vector3.zero) and sets hasInit to true. The second sets hasInit to false and calls obj.Reset(). Both have meaningless names that are almost the same string, so they are easy to mix up in the editor's method lists and hard to tell apart in logs. Unity gets the menu label from the attribute, not the method name, so I can rename them to Play and Stop without changing what appears in the inspector menu. I give them the same names as their labels rather than something more descriptive to keep the mapping obvious. The same cleanup is happening in DummyFmodGlobalParam and DummyDummyan.

The bodies stay exactly as they are, and both methods stay private. Things to check: Play and Stop must not clash with another member of this class or hide a base member. Nothing should call the old names through SendMessage, Invoke or an inspector UnityEvent, because those look methods up by string. A quick editor check should confirm that both menu items still run the same init and reset behavior.